Three table-handling problems need fixing. When the owner leaves and ownership passes to a player whose join has not arrived yet, the leaver's seat stays on the table. Owner-change notices ("Bạn trở thành chủ bàn mới.", "Bạn đã mất quyền chủ bàn.") do not reliably reach the right player. A dealer kicked for not starting triggers an error when my own player is no longer in the match.

In UpdateMyPlayerStatus, a null from GetPlayerByUid only logs "nulll". The method then carries on and uses player as if it existed. Once a dealer is kicked, my own seat is gone from the match, so this fails. I return right after the log. A test should check that the kicked dealer gets the kick notice, that UpdateMyPlayerStatus does not run on, and that my buttons are left as they are.

In the owner-quit branch, when newOwnerPlayer or quitPlayer is null, the code returns early and never removes the quitting player. The new owner may simply not have joined yet, for example uid 999. I call RemovePlayerOut(playerQuit) before that return so the seat is freed.

In the ownership-change handler, the checks that pick the notice compare against _MatchManager.OwnerID inside a callback. OwnerID is assigned outside that callback, which probably runs later, so the checks see the new owner instead of the previous one. I move the assignment inside the callback, after the checks, and keep the rule that game 1 does not update it. A test should push two mid 112 messages and expect both notices, with myPlayer.Owner false at the end.